Many source files across the business and data layers carry using directives for namespaces they never use. Some of those namespaces are probably stale after earlier moves. The noise clutters headers, hides real dependencies between layers and generates IDE warnings. Remove the unused imports without changing behaviour.

This file imports Business.Contract.Service.DataMigration.DataMigrator, Business.Context.Project.Realm and Data.RealmDatabase.Migration.ProjectDatabase, and I believe nothing in its body references any type from them. It still needs the content-encryption, synchronization, logger, enum-converter and Realm model namespaces, so those directives stay. Many other files have the same kind of stale imports. One of them, in the synchronization service, loses nothing but gains an alias that pins IProject to Business.Contract.Model.Project.IProject. Probably two imported namespaces both expose an IProject and the reference becomes ambiguous. I'll check for similar clashes elsewhere before removing anything.

I'm removing directives and adding one alias, not reordering them or rewriting code. The risk is that an extension method or attribute is resolved only through a namespace I drop. That kind of use is easy to miss by reading, so the compiler is the real check. The test is a clean build of every affected project with no new ambiguity errors, and the existing tests pass unchanged.